On the sales invoice form, clicking Export to PDF does nothing. When it did export, invoices with more than 21 grid rows had Subtotal, Tax and Total written one row too high in the sheet, so they overlapped the inserted item rows. The button should export when clicked, and the totals should sit below the last inserted row.

ExportToPdf_Btm_Click has no Handles clause, so nothing calls it when the button is clicked. I'll add Handles ExportToPdf_Btm.Click rather than wiring it with AddHandler in the load. That matches how the sibling form's toolbar handlers are being fixed, with FindAccount_Btm, FindCustomer_Btm and the EnabledChanged handlers each getting a Handles clause. I should probably check the rest of SI_Frm for other handlers that are not wired.

Once the export runs, the layout is wrong. After the loop, j equals DG_Entry.RowCount, empty rows included, and the loop inserts a sheet row for every item from 22 up to j. The code then does j = j - 1, which assumes the last grid row was empty and got no sheet row. It did get one. With 25 rows, items 22 to 25 are inserted, so Subtotal belongs at row 43, not 42. I'll drop the decrement and keep the +1, +2, +3, +5 and +8 offsets as they are. A test should export 25 rows and check Subtotal lands at row 43. It should also check that a grid of 21 rows or fewer still uses the default rows 39 to 46.